The `Answering` test helper cannot drive a dialog that opens another modal dialog from inside its answer, such as a settings dialog whose button brings up a save prompt. The inner dialog is never answered and the test hangs. A dialog form that is shown more than once can also be skipped the second time. The export-menu UI tests need both cases answered reliably.

At present a WinForms timer checks `Application.OpenForms` on each tick. It picks the first visible modal form not yet in `seen` and calls `answer(f)` directly inside the tick handler. If the answer clicks a button that opens a nested modal dialog, that `ShowDialog` runs its own loop while we are still inside the tick. As far as I can tell the timer does not answer anything new while its own handler is still running, so the nested dialog sits there and the test hangs. The `seen` bookkeeping has a second flaw: a form leaves `seen` only when a later tick finds it invisible. A form instance that is closed and shown again between two ticks stays in the set and is never answered on its second showing.

I'll post the answer to the form's message loop with `f.BeginInvoke`, so the tick returns at once and later ticks can find any dialog the answer opens. I'll replace `seen` with a `busy` set that holds a form only while its answer is in progress. Each answer removes its form when it finishes, so a reused dialog is answered every time it opens. Failures still close the form and are recorded for rethrow after work. Tests should cover a nested dialog being answered, and one dialog instance answered across repeated openings.